The player-list adapter's BindView uses unclear local names: a misspelled "descriptio" for the description TextView and a bare "x" for the player value read from the cursor. Rename them so the binding code reads clearly, as part of a project-wide naming cleanup, without changing behaviour.

BindView finds the title and description TextViews, sets the title from Dados at the cursor position, and reads the "Player" column into an int. It sets the description to "Sistema de escolhar" and then overrides it with "MX Player" when the value is 0. The locals are named "descriptio", a half-English misspelling next to the Portuguese resource id descricao, and "x", which says nothing about its meaning. The same cleanup is renaming vague names elsewhere, such as moreVideo, test, item, PermissionsLocation and Permission1/Permission2, so this file should follow suit.

I rename the locals to descricao and player to match the resource id and the column name. Both are method-local, so no other code can reference them and nothing else needs to change here. The strings, the == 0 check and the order of assignments stay exactly as they are. The odd wording "escolhar" is visible to users, so I leave it for a separate fix. A test should confirm that a "Player" value of 0 still shows "MX Player" and that any other value shows the default text.